Several face-filter templates misbehave. Previewing a puzzle template while its pieces are still falling starts a second fall that indexes an empty list and logs errors. With the "FullBake" quality setting, a puzzle piece tweens out properly on the first step of a baked sequence but only flickers for a single frame on the later steps. Party Paint never shows its flash, even while its animator drives the flash timer. On Harajuku, hair strands are pushed more than once per frame, so they drift away from the wig. Each piece should fall and tween once and in full, the flash should follow its animation, and each strand should move once with its face.

In Party Paint, `UpdateEffectParameters` begins by forcing `m_effectBlend` to 1.0 and `m_flashTimer` to 0.0 on every call. Those fields are what the animator writes, so every frame the animated values are overwritten before the mask intensity and the flash are worked out. That is why `FlashEffect` never turns on. The fix is to stop resetting them there and let the animated values through. Any defaults belong at initialisation, not in the per-frame update. In `HairFollower.Start`, `children` comes from `root.GetComponentsInChildren<Transform>()`. That returns the root itself and every descendant, so a strand gets the follow offset applied once directly and again through each moving parent. I will collect only `root`'s direct children with `childCount` and `GetChild`. Those are the strands the follower is meant to drive, and each one is moved once.

The two puzzle problems are in code I still need to look through. The preview case probably re-enters the fall routine while `PuzzlePicesFalling` is being consumed, so the second pass indexes a list the first pass has already drained. The fix needs a guard so the fall runs only once. The FullBake case looks like per-piece tween state that only gets set up properly on the first step. After that, `isTweening` ends after one frame. I need to confirm the cause before I change anything.

I am not rewriting the update methods more widely. The narrow fixes leave the rest of each template's behaviour as it is.

The tests should fix the observable results in place. For template 18, I create it, run 3 frames, post `PreviewTemplate`, and run 30 more. That must log no errors and leave 12 entries in `PuzzlePicesFalling`. For template 19, the test sets the prototype's private `qualityLevel` to FullBake through reflection, the same way the inspector sets it. It then steps 14*30 frames and counts the distinct tweening runs of one piece. There must be exactly 4 runs, each longer than 5 frames. For Party Paint, `FlashEffect` must start inactive, then become active one step after `m_flashTimer` is set to 0.5. For Harajuku with two tracked faces, the x offset of `Strands/PigtailL` from `Wig` must equal -0.08 plus that face mesh's x position, to 3 places. A strand that was moved twice would miss that value.